When the standalone data provider copies an employee's contribution to a new month, the copy keeps the total and gross value but loses the base pay and the employee and employer base and extra amounts. The contribution pages then show and send wrong figures for those months.

Where the provider builds a new contribution from an existing one, dated to the end of newDate's month, it copies EmployeeId, ContributionAmount, GrossValue, WorkingHours, ContributionEmployee and a few other fields. It does not copy BasePay, EmployeeBase, EmployeeExtra, EmployerBase, EmployerExtra or EmployeeBaseDecresed. Those are the amounts the contribution pages read and send, so a copied month probably comes out with default values there even though its total is carried over. The fix is to copy them in the same object initializer, next to GrossValue, rather than recompute them from percentages. The copy is meant to mirror the source, and recomputing would duplicate logic that belongs elsewhere.

Nothing in this initializer depends on the new fields, and the date handling stays the same. The spelling of EmployeeBaseDecresed is unclear but has to match the property as it is declared. Elsewhere, a participant with no contribution for a month is now given a zero row by ContributionDetails.CreateFrom, dated with the default date, while a copy with zero amounts is dated at the end of its month. A test should copy a contribution with distinct non-zero values in each of the six fields. It should then check that each field matches the source and that ContributionDate falls at the end of the month.